The lookup helper on DynProperty that finds a property in a list by name is still called getPropertyByName. That Java-style name clashes with .NET naming conventions and with how callers read. The lookup should follow the project's PascalCase convention, and every caller across the panels and order-entry code should move to the renamed member so nothing keeps the old spelling.

In this panel's callBack, the saved layout is restored by looking up three properties from the ArrayList. The names are Name plus ".savedSplitterDistance", ".splitPosition" and ".collpasedState". Each lookup goes through DynProperty.getPropertyByName and is null-checked before use. The lookup's behaviour is fine. Only its name is out of step, so I am renaming it to FindProperty and switching the call sites.

The misspelled ".collpasedState" key stays exactly as it is. Fixing the spelling would stop previously saved layouts from restoring their collapsed state. The null checks also stay, because FindProperty is used the same way, returning null when nothing matches.

I am not keeping getPropertyByName as an obsolete alias. A plain rename is simpler, and every caller has to move anyway: the strategy params UI, the OrderEntry2 order editing, the event log filters, and probably more. I still need to search for any remaining references, including reflection or string uses.

A test should check that restoring a saved splitter distance, split position and collapsed state gives the same result as before the rename.